On Oracle, deleting a destination decision row for a specific sender also deletes rows whose SenderID is empty or null but otherwise match. Only the row that exactly matches the given product, market, sender and default destination should be removed.

The Oracle delete statement, DELETE_DESTINATIONDECISIONTABLE_ORACAL, uses nvl(trim(...), ' ') for ProductCode and MarketCode. A null or blank value there only matches when the caller passes a single space. SenderID is handled differently: it uses nvl(trim(SenderID), '{2}') = '{2}'. Whenever the stored SenderID is null, or all spaces (which trim turns into null in Oracle), the null is replaced with the very value being compared. That row then matches whatever sender was requested. So deleting a row for sender X also removes the sender-less rows that share the same product, market and destination.

The fix is to make SenderID follow the same pattern as the other two columns: substitute ' ' for null. A stored blank sender then matches only when the caller passes a space, and a real sender matches only itself. The non-Oracle DELETE_DESTINATIONDECISIONTABLE compares columns directly and stays as it is.

I still need to check that callers pass ' ' for an empty sender, as they probably already do for empty product and market codes. If they pass an empty string instead, Oracle treats '' as null, and the comparison would never be true.

A test should set up two rows with the same product, market and default destination, one with sender X and one with a null sender. Deleting for X must leave the null-sender row in place. Deleting with ' ' must remove only the null-sender row.